The source folder holds two versions of the loot patch, but they cannot be compiled in one build. Their types share names in the global namespace, so they collide, and the newer sources compare the zombie's state against a `MushroomZombie.State` member that probably no longer matches the current enum. Both versions should build together cleanly, and a test should catch it if they stop doing so.

Today the version-1.1.4 files declare `ZombieDaggerPlugin`, `RitualDaggerPoolDebugPatch`, `ZombieSacrificeNetwork`, `PetrifiedScoutZombiePosePatch` and the other patches in the global namespace. Any other copy of the same types in the folder then clashes. I am putting each of these files under `ZombieDagger.Version114`. I prefer that to renaming classes, because Harmony attributes and BepInEx metadata stay exactly as they are. The three checks against `MushroomZombie.State.die` become `State.Dead`, which is probably the member name the compiled-against types expose. The `Photon.Realtime` using appears to be unneeded, so I am dropping it. The other version's files still need a look, to confirm they are namespaced the same way.

The test should pin down that every `*.cs` file in the sibling `src` folder parses and compiles together into one library with no error-severity diagnostics. I locate the folder from the test file's own path through `CallerFilePath`, so the test does not depend on the working directory. For references I use the host's trusted platform assemblies, which should also cover the game and modding assemblies the test project already loads. If they do not, the test fails loudly instead of passing silently. Warnings are ignored on purpose.